When a connection lists a cube's tables through GetCubeContainer, the measures and KPIs come back without their measure group. The tables generated through the catalogs path do carry it. Both ways of listing tables should give the same result, so the tables a user sees do not depend on which call filled them.

GetCubeContainer fetches dimensions, KPIs and measures one after another, and each query opens and closes its own connection. It never reads the measure groups. GenerateMTables does read them first, and that is probably how measures and KPIs get their group assigned on that path. The fix is to call GetMeasureGroups at the start of GetCubeContainer, before the other three lists, and update the comment to say four lists are fetched. I prefer this to patching the group onto the measures afterwards because it follows the order GenerateMTables already uses. One thing still needs a look: GetMeasureGroups probably works by side effect on shared state, so I should check it does nothing unexpected when called more than once.

The existing test that connects after the connection string is set only answers "getCatalogs". I'll turn it into a theory that also answers "getCubeContainer" with the parameters "Sales" and "Sales", and assert that both paths list the same tables for the first cube.